Two inventory bugs need fixing. After I pick up a whole stack or drag it to another slot, the slot it came from still counts as holding that item, so newly added items skip it instead of filling it. Separately, the mouse wheel never selects the last toolbar slot. Emptied slots should take new items, and the wheel should reach the last slot and then wrap to the first.

When a whole stack is taken out of a slot, the transfer code sets amountToTransfer to sourceItem.quantity and subtracts it from sourceSlot.slotData.quantity. It never clears slotData.itemData. So the slot ends up with quantity zero but a stale item reference, and the add path probably treats that as occupied. I will null itemData at that point rather than make the add logic special-case zero-quantity slots, because the slot data should simply reflect emptiness. Dragging is a separate path: InventorySlot.OnDrop also needs to clear the source slot through ClearSlot, but only for a drag that is not a right drag, of an item that is not being held. A right drag or a held item must not wipe it.

The scroll wrap uses newIndex >= 8 to reset to 0, so index 8 is never reached, even though the negative wrap goes to 8. Changing it to > 8 matches the two ends. Tests should cover both the pick-up and the drag leaving slot 0 empty so that an add of wood lands there, and scrolling up from 7 reaching 8 before wrapping to 0.